The Platform_Remover form code has leftover unused locals and stray syntax that make the build print compiler warnings and clutter the code. Among them are an unused method-name string, an unused DateTime, an unused Version, and a doubled semicolon. Clean these up with no change in behaviour, so that real warnings stand out.

In one method the code sets sMethod from MethodBase.GetCurrentMethod().Name, and the visible part of that method never reads it. In the form constructor, CompilationDate is declared and never assigned or used. The line that initialises StartDate to 1 January 2000 ends with a second semicolon. A local named version copies the assembly Version, but the title text calls Assembly.GetExecutingAssembly().GetName().Version again instead of using it. The compiler flags CompilationDate as an unused variable, and the reflection call also costs a little at runtime.

I will delete them rather than reuse version in the title string. That keeps the title text exactly as it is built today, so the change stays a pure cleanup. I still need to check that sMethod really is unused in the rest of its method, for example in a catch block, before dropping it. The logger library carries the same leftovers in many methods and property setters, so it gets the same treatment. To test, build the project, confirm those warnings are gone, and check that the window title still shows the version and the build date and time.